While a project check runs, the analysis surface (the controls, strips and status text) does not follow what the check is doing. It should reflect the coordinator's current sessions and the pipeline's progress: the stage, the current file, the item counts and the diagnostics found so far. Users should be able to see live where a long check stands.

The partial class already has the commands CheckFileCommand and CheckProjectCommand and a running-status string, but showing the running state, hiding the bar and reporting progress all need to go through the analysis coordinator. My plan is to treat the coordinator's sessions as the single source of truth. I subscribe to SessionsChanged and marshal a refresh back through Dispatcher.BeginInvoke, because the event can probably fire from the check's background work. ShowProjectAnalysisRunning and HideProjectAnalysisBar then both collapse into the same refresh, so the surface never keeps state of its own that could drift from the coordinator. Progress reports update the matching session with a `with` copy.

Any progress field that comes through null keeps the session's previous value, so a partial report does not blank the file or the counts. The stage goes through MapPipelineStage with the current stage as the fallback. RequestId is now a long, so the check runner's sessionId becomes a long to match. A test should check two things: a progress report with null fields leaves the earlier values in place, and a SessionsChanged event raised off the UI thread still refreshes the surface.